The flat market builder does not compile against the current web API model. The layout switch still refers to the MarketTypeLayout members Touchbet and Column. The model now uses Slider and Columns for the carousel and column layouts. The builder needs to match those names so the project builds again and each market type still gets its right layout.

The builder sets the layout to Normal when forceNormalLayout is true. Otherwise it switches on selectedMarketLayout. Touchbet goes to CreateFlatMarketWithSelectionsSliders, Column goes to CreateFlatMarketWithSelectionsColumns, and everything else falls to the normal one-selection-per-row list. Alongside the other model renames in this round (translation keys, error codes, namespaces), the enum members are now called Slider and Columns, so the old case labels no longer resolve. This is only a rename. I keep the mapping, the displayAllSelections pass-through and the default branch as they are. I do not add a fallback for the old names, because the enum does not carry them.

The comments above the switch and at the carousel's end still say Touchbet and Column. I update them to Slider and Columns so they match the code. A slider market is still one flat line with no see more or see less. Any other code that switches on these members probably needs the same rename and still needs a look. A test should check that Slider yields a single carousel line, Columns yields line-based rows, and forceNormalLayout overrides both.